When loading the form's data fails, the form shows the error dialog and disposes itself, but then keeps running the rest of the load routine against a disposed form. The warning dialog is also never released after it closes. Loading should stop cleanly after the error, and the dialog should be freed.

In the catch block of the load routine, the code creates a draveLia error window from the exception message, shows it modally, and calls this.Dispose(). After that the catch block simply ends, so execution falls through to the code after the try. The next step there, according to the comment, rebuilds the summary after the amounts are loaded and before the highlighting. That work then runs on a disposed form with data that probably never loaded, which can throw a second error or touch released controls. Returning right after Dispose ends the routine at the point where the form has already given up. I am adding only the return and am not reshaping the error handling into a flag or a wider try, because the catch already does everything else it needs.

Separately, objWarn is shown with ShowDialog, and a modal form shown that way is not disposed when it closes. The answer comes back through the global gblnWarningConfirmInd flag and not from the form object, so I can dispose objWarn straight after ShowDialog returns. The comment says the flag must be read right after the dialog closes, and disposing the form does not change that flag. A test should force the load to throw and check that the summary step does not run afterward. A second test should confirm that the warning's confirm answer still reads correctly once the dialog has been disposed.